The return-to-factory test stops at reading the factory file and never checks that the unit's name lands in the tag row, which is the other half of what the operation does. It also runs once for every machine type that has a factory file, and several theories around the suite carry extra cases that test nothing new. I want one return-to-factory test that follows a single EtherNet/IP master through reading its file and writing its tag, and theories trimmed to the cases that matter, so the suite stays small and each test covers one behaviour.

Today `FactoryFile_IsThereAndReadsAsSettingsRows` is a theory fed by `TypesWithFactoryFile`. That helper walks every `MACHINE_TYPES` value and yields those whose `InitFile._TellInitFileName` ends in ".wsc". For each one, the test builds the path next to `AppContext.BaseDirectory` and reads it with `_Read_From_File` as `to_module` over 10 rows. It then checks the row layout: 10 rows, rows 6 and 8 all 0xFF, and bit 0x80 of row 7 byte 0 clear, meaning registration mode is off. What it never does is the step that follows the read in a real return to factory, which is writing the unit's name into the tag row. That part stays untested.

I'm going to turn it into a single `[Fact]` on `EIPMASTER`. Looping over every type mostly proves that each file is present in the output folder. The row-shape checks on one type already show how the import reads a file. `FactoryFile_HoldsThePageDefaults` still opens `ini0.wsc` and `ini18.wsc` directly to check their contents, so per-file content keeps some coverage. With one known type, I can assert a concrete tag. I'll hold a single `DataAdapter_From_File` instance so the same adapter both reads the rows and applies `_GetTagFromDataList(rows, "EtherNet/IP master")`. The header comment will say this is return to factory "as far as it runs without WPF". The standalone "not in registration mode" comment moves into that header.

The tag edge case is length. "EtherNet/IP master" is longer than the 16 characters the test expects back. So the assertion pins `rows[3]` to the ASCII bytes of "EtherNet/IP mast": block 3 holds the first 16 characters, and the rest is cut off rather than overflowing into another row. The assertion also checks that the call returns true. For the byte comparison I need `Encoding.ASCII`, which means adding `using System.Text`. Once the theory is gone, `TypesWithFactoryFile` has no caller and goes with it.

In the same file I'm dropping redundant `InlineData` rows. One is a second bit-field case, (5, 0, 6, 7, 1, 0x00, 0x40), because the two remaining rows already cover a high field and a field not at offset 0. Another is the third page-default row on `ini18.wsc` at row 4, offset 10. The other test files get the same trimming. That includes one case each from the PID-to-type, DHCP import, firmware, bit-write and both analog theories, two from the tunnel-length theory, plus the "abc" text case. The resource tests that rebuild `MachineNameTable` and `UnitNameTable` keys by hand also go, leaving the language-key check.

What the new test has to pin down is the chain from type to factory file to rows to tag. The name from `_TellInitFileName(EIPMASTER)` is turned into a path with the separator swapped, and `_Read_From_File` must return true. The result must be ten rows, with rows 6 and 8 all 0xFF and the registration bit in row 7 off. After tagging, row 3 must be exactly the 16-byte truncated name. If the tag writer ever pads, shifts into another block, or uses a different encoding, the equality on `rows[3]` catches it.

One thing still needs a look: the loop over rows 1 to 9 sits between the read and the 0xFF checks, and it stays as it is. The tag assertion comes after the row checks, so the layout is confirmed before the tag is written.